The callbacks that the event attributes schedule after jumping to a node are misnamed. The ones for the source and target nodes are called "Hide…" and the one for the result node is called "Show…", but all three only expire the chosen component and then the owning event. Nothing is hidden or shown, and the "hide source" callback is even the one used for the target. In the same file, the capsule variable in the render method and the rectangle parameter of the label-location helper have unclear names. The names should say what the code does, so readers stop misreading the flow. Behaviour must not change.

In the nested nodes class there are three callbacks that the attributes hand to `doc.ScheduleSolution(10, …)` once the selection has moved to a node. `HideGraphOnSolve` calls `SourceComponent.ExpireSolution(true)`, `HideSourceOnSolve` calls `TargetComponent.ExpireSolution(true)`, and `ShowResultOnSolve` calls `ResultComponent.ExpireSolution(true)`. Each one then expires `Owner.Event`. None of them touches preview visibility, so "Hide" and "Show" are wrong. The middle one is the worst case, because it is named after the source but works on the target.

The cause is just naming that drifted away from what the bodies do. The bodies are correct and stay exactly as they are. I name each callback after the component it expires: `ExpireSourceOnSolve`, `ExpireTargetOnSolve`, `ExpireResultOnSolve`. That matches the pairing at each call site. The source branch selects `nodes.SourceComponent` and schedules the source callback, and the target and result branches follow the same pattern. One other option is to fold the three into a single method that takes a component. That would mean capturing a lambda or adding state, because `ScheduleSolution` wants a callback that takes only the document. It is more change than the problem needs, so I keep the three methods and only rename them.

There is another method near these three whose body also expires the event. I leave it alone. I only rename the three whose names contradict their bodies.

While I am in the file I also clean up two small names. In `Render`, the local `gH_Capsule` becomes `capsule`. The try/finally stays as it is: the capsule is created with `CreateTextCapsule`, gets its grips, is rendered, and is disposed in `finally` when it is not null. In `GetLabelLocation`, the parameter `a` becomes `bounds`, which matches the name `Render` uses for the same rectangle. The return value is still `bounds.X - 10f` paired with `OutputGrip.Y + 2f`, and it is still `PointF.Empty` when the owner is not a `MotionSender`.

All three methods are `internal`, so other code in the assembly could call them. I need to search the project for the old names and update any callers outside these three call sites. Those call sites are probably the only ones, but I will check rather than assume. Renaming the private local and the private parameter has no effect beyond the method it sits in.

A test should check that the behaviour is unchanged. Triggering each of the three jump branches should select the matching component and schedule a callback, and after the solution runs, that component and the event should both be expired. The target path in particular must expire `TargetComponent`, not the source. Render output and the label position for a `MotionSender` owner should be the same as before. A successful build is enough to confirm that no reference to the old names remains.